The nearby-devices handler in PlayerWindow reads its lookup result through positional fields and a misspelled local ("inital"). It is hard to tell which value is the roster, the visibility info or the signed-out flag. Give these values meaningful names without changing behaviour.

Right now the handler awaits LoadNearbyAsync(userId) and unpacks the result as found.Item1, Item2 and Item3. Item1 is the device list, Item2 is the sight object whose Blocked flag is checked, and Item3 is a boolean saved in a local spelled "inital". That boolean is passed as the last argument to SidebarCopy.EmptyLanReason, and it is easy to read it as "initial state" rather than as "the user is signed out". This is part of a wider pass to replace unclear names, like gainSpot, fishSpot and message2 elsewhere.

I want LoadNearbyAsync's tuple to carry element names, so the call site reads found.Roster, found.Sight and found.SignedOut, and the local becomes signedOut. Naming the tuple elements is cheaper than introducing a result type, and it keeps the shape the same. The declaration of LoadNearbyAsync has to gain those names, and I should check any other callers. Behaviour must not change. The same value still reaches EmptyLanReason in the same position, and the _closing check and DevicePickWindow path stay as they are.